During a level, the earnings sound cues are swapped. When money first reaches the goal, the expert fanfare plays, and when it reaches expert, the goal sound plays. Each threshold should play its own cue so players hear which tier they hit. Also, the level end sequence should wait until all customers have left their tables before it moves on. Right now it does not.

The money setter in LevelLoopManager checks two ranges. One is at or above Level.Goal but below Level.Expert; the other is at or above Level.Expert. Each range has a one-shot flag, goalSfxPlayed or expertSfxPlayed, and plays a clip through AudioManager.PlaySound. The ranges and flags are correct, but the clip names are crossed: the goal branch asks ResourcesManager for "complete_expert" and the expert branch asks for "complete_goal". I only need to swap the two string keys. The branch conditions and flags stay as they are. The panel choice in UIManagerGame.ShowPanelFinish uses the same tier rule, so it should then agree with the sounds. If money jumps straight past Expert, only the expert cue plays, and that is fine.

The second problem is in the end-of-level coroutine. After its earlier wait, it loops while CustomerManager.I.AreTablesEmpty() is true. That is backwards. With customers still seated it falls straight through to break, and with no one seated it would spin. The intent is to wait until the tables clear, so the condition needs to be negated. A test should cover three things: crossing Goal plays "complete_goal" once, crossing Expert plays "complete_expert" once, and the sequence stays in the loop while customers remain and exits once AreTablesEmpty returns true.